Three zombie behaviours are broken. A spitter killed while it is spitting never spits again once the pool hands out the same body. A spitter's spit aimed at a player standing still behind another zombie bursts early instead of landing on the player. And after a Soupex splitter dies and its mini parts are gone, the boss panel may stay up after a later boss dies. Reused bodies should act as fresh ones, spit should reach the player until a wall comes between them, and the panel should hide when no boss is left.

In the AI manager, EnterLogic sets the idle state directly and never exits a previous one. Its comment assumes that no state can be active at that point. That assumption fails for pooled bodies. When a spitter dies mid-spit, its AI is switched off while the spit state is still active. When the pool hands the same body out again, EnterLogic enters idle on top of that stale state. The spitter then probably never gets back into a spit cycle. I want EnterLogic to check State(currentState).IsActive and exit that state before it sets idle. I could instead exit the state wherever the AI is switched off on death. Handling it on entry covers every route that leaves a state hanging, not only the death path, so I prefer it.

The spit problem sits in ZS_BulletOnContactSpitter.ShouldDoCommon. A collider without physics properties or health counts as a hit, which is how walls and props stop the spit. A trigger with no physics properties also counts, though. An acid pool or a zombie's melee reach is such a trigger, so a spit passing through one bursts there. I want to return false for a trigger that has no physics properties. Solid walls and props are not triggers, so they still stop the spit. I still need to check how the walker's own body is handled in the health branch, since the spit has to pass the walker and reach the player.

The first new test spawns a spitter ten metres behind the player and waits for a projectile. It then removes the spitter's health and waits until the body is inactive and no projectiles are left. Next it asserts that spawning a spitter at the same spot returns the same instance. Last, it waits for a projectile in the new life. That pins the pooling bug exactly, because only a reused body shows it.

The second test places a walker five metres in front of the spitter, between it and the player. It resets the walker's position every step so the walker cannot wander off the line. To find where each spit bursts, it watches for ZS_AcidEffect2 pools becoming active. Those pools are pooled too, so I keep a set of the active ones and record a burst only when a pool first becomes active. Over 360 frames, at least three bursts must fall within 0.6 of the player along z. Then I build a wall about two metres in front of the player and skip 60 frames, because a spit already in flight may still land. Over the next 240 frames, bursts must exist and every one must lie on the spitter's side of the wall. That shows the wall blocks spit once it stands, and that the earlier hits on the player were not a fluke.

I also extend the splitter test. It removes every mini, waits until the splitter and the minis are back in the pool, then spawns a Butcher, kills it, and asserts that the boss panel is hidden. That checks that a pooled splitter no longer counts as a living boss. What drives the panel's visibility still needs a look.

I add System.Collections.Generic for the List and HashSet that the watch loop uses. Each test runs only in the build phase, so no waves interfere with it.